The UI popup and gameplay scripts are full of leftover noise: casts after calls to Instantiate that already return the right type, and, in the VK integration window's Show, a local variable that shadows the field Update reads. Tidy this without changing behaviour.

Resources.Load with a type argument and the generic Instantiate already give back a VkIntegrationUI, so the trailing "as VkIntegrationUI" does nothing. In Show, I declare a local VKController and fill it with GetComponent, then set this.VKController with a second, identical GetComponent call. The null check and the rest of that block read the local, which hides the field. It works only because both hold the same value.

I drop the local rather than the field assignment, because the comment says Update reads the field, and the field stays null until Show runs. With the local gone, the block reads the field directly, and the lookup happens once. Whether Update copes with the field being null before Show still needs a look.

The same cleanup runs through the other scripts, both the "as" and prefix casts on Instantiate and the one-use temporaries. A check should confirm that after Show the field holds the controller, and that each window still instantiates and shows as before.